The forms module is cluttered with explicit casts that the compiler does not need. Examples are typed nulls such as (string)null, (DataSet)null and (MailMessage)null in the Formularansicht2 constructor chaining, and an (object) cast in the formular_pref insert. These make the code harder to read. The goal is to remove that noise across the module while keeping behaviour exactly the same.

Both short Formularansicht2 constructors chain into the full thirteen-argument constructor. They pass typed nulls for the string, MailMessage and SubreportDataSource[] parameters, and the first also passes one for the DataSet parameter. Those casts only matter if several overloads with the same arity could compete for a bare null. So before I drop them I need to confirm that the chained call still resolves to exactly one constructor. The sibling preview forms get the same treatment, so that check applies to them as well.

When saving the preference row, the ternary string.IsNullOrEmpty(this.parameter) ? (object)DBNull.Value : this.parameter forces the conditional to object. Without that cast, DBNull and string share no natural type. The cast-free form compiles only if the language version supports target-typed conditionals and the Parameter constructor takes object. That is probably the case, given that the same pattern is being simplified elsewhere, but I still need to check the project's language version. Elsewhere in the module, int casts on crToolbar1.Zoom and FormID, and decimal casts on the margin values, also go away. Each depends on the underlying member's type, so I have to check each one, especially that the margin division still happens in decimal.

This is the right level of change because it alters no logic. A test should pin down that the short constructors still reach the full constructor with null arguments. It should also confirm that an empty parameter still stores DBNull in aParamName while a non-empty one stores the string.